The sign-up result handling here compares raw numbers (1301, 1302, 1303) to pick the success, fail or signed-in path. The other view models now route the same codes through shared named error codes. This one should match them, so the codes stay consistent everywhere. It also has unused usings that should be dropped.

Right now this view model checks result.errorcode against the literals 1301, 1302 and 1303. 1301 shows BaomingSuccessViewModel, 1302 shows BaomingFailViewModel, and 1303 stores the token from msg and the user id from data before logging in. Any other code only clears IsHandling. Elsewhere the ErrorCode members are being renamed to the ERROR_Step family. The login view notes ERROR_Step2 as 1301 and ERROR_Step3 as 1302, and ERROR_Step4 is probably 1303. So I swap the literals for ERROR_Step2, ERROR_Step3 and ERROR_Step4 instead of keeping the magic numbers, and the mapping lives in one place. Before doing that I still need to confirm ERROR_Step4's value.

The usings for Prilara.Core.Models and Cirrious.MvvmCross.Localization look unused here. I drop them, and the build will tell me if either was needed. A test should check that each of the three codes still routes to the same screen and that an unknown code does nothing beyond clearing IsHandling.